Saving an edited language string through LanguageStringLoader.FlushLanguageStrings currently does nothing, so the new text never reaches the database. The next load still returns the old value. The save should persist the value for that name, language and page or control, so later loads return it.

FlushLanguageStrings takes a value, a property name, a language ID passed as a string, and a class name, but its body is empty, so every call is a no-op. Loading goes by virtual path or by class name, and the caller passes one name that could be either. So I want a single parameterised UPDATE on tblKartrisLanguageStrings that sets LS_Value where LS_Name and LS_LangID match and the given name equals either LS_ClassName or LS_VirtualPath. Language_ID arrives as a string, so I convert it with CInt. A non-numeric ID will throw, which I accept for now.

I open a connection from the "ConnectionString" setting inside Using blocks, so it closes even on error. The call only updates existing rows. It inserts nothing, so a string that doesn't exist stays missing. Any caching inside LoadLanguageStrings still needs a look. A test should save a new value for a control's string and check that the next load by class name and culture returns it.